The spear pierce falloff and the atgeir sweep duration sit in the movement rules as bare literals, while the sweep radius already has a name. Tuning either value means hunting down numbers, and other code and tests cannot refer to the same source. Every tuning value should have one named home, and game behaviour must stay exactly as it is.

Today `PierceFactor` returns 1 for anything that isn't a spear. For spears it returns `.8f` raised to `Math.Max(0, previousHits)`, which gives 1, 0.8 and 0.64 as the doc comment says. `PulseTime` spaces atgeir pulses at `(index + 1) * 1.5f / 3`, while `PulseRadius` already uses the named `SweepRadius`. I'm swapping the two literals for `PierceFalloff` and `SweepSeconds` next to the existing constants. That fits the wider sweep in the other files, which now read values such as `MoveRules.BodyClearance`, `ContactRadius`, `SunderSeconds`, `KickForce`, `SlamDistance` and `SlamSeconds`. Those constants have to be defined in this class too, with values that keep those call sites behaving as before. That needs a check against the old literals.

The `/ 3` could become `PulseCount(family)`, since that is 3 for the atgeir. I'm leaving the divisor alone so this stays a pure rename with no change in behaviour. The clamp on negative hit counts and the spear-only check stay as they are. A test should pin spear factors of 1, 0.8 and 0.64 for 0, 1 and 2 earlier hits, and 1 for negative counts and for other families. It should also check that the atgeir pulse times stay evenly spaced and that the last one lands at the full sweep duration of 1.5 seconds.